The boolean-to-image converter in the desktop client hands the WPF binding its TrueImage and FalseImage values as-is. These are System.Drawing images, which WPF cannot display, so no icon appears. The converter should return something WPF can render.

Right now Convert returns null for a null value and otherwise returns TrueImage or FalseImage directly, depending on the bool. Those properties are System.Drawing.Image objects, probably coming from resource files. An Image control's Source expects an ImageSource, so the GDI+ object goes nowhere. I would rather keep the properties as System.Drawing images so the existing resource assignments keep working, and convert at the boundary instead of retyping the properties and touching every caller.

The conversion saves the image to a MemoryStream as PNG, which keeps transparency. It then loads a BitmapImage from that stream with CacheOption set to OnLoad, so the bitmap no longer depends on the stream once the using block disposes it. Freezing the bitmap lets it be shared across threads. A null image has to stay null rather than throw. A test should check that a true and a false value each give back a non-null frozen ImageSource, and that a null property gives null.